The shared enums are missing values that other client scripts need. The hall has no state for a home page, message dialogs have no plain note style, and game status has no "ready, waiting to start" state. Code that refers to these values fails to compile.

At the moment, CurrentState knows only GameSelect, RoomSelect and DeskSelect. MsgDialogType stops at MatchTip, and GameStatus has only Waiting, Gameing and Ending. The hall and game scripts that use these enums need a HomePage page, a Note dialog type and a Ready status for a seat that is ready but not yet playing. Some callers probably also use Init or Free to mean "not in a game". Rather than add separate members that would differ from Waiting, I'll alias both to Waiting. That way, comparisons and switch statements written against Waiting still match. The new members go at the end of each enum, so the existing members keep their numeric values. That matters if any of these are stored or sent as ints.

The unused System.Collections.Generic import can go. A switch over GameStatus cannot have separate cases for Waiting, Init and Free, because they share a value, so I need to check for that. I also need to check whether the server sends any value for Ready. A test should confirm that Init and Free equal Waiting, that the existing members keep their values, and that Ready differs from all of them.